Several wizard test classes each carry their own copy of the same small lookup: they find which wizard page is currently visible by filtering WizardForm.m_pages down to the single visible control and taking its name. Some classes wrap this in a private helper, and others inline the expression inside an assertion. Because of the duplication, any change to how the visible page is detected has to be made in several places, and the copies can drift apart. I want one shared way for all the test classes to ask for the current page name, and I want the tests to keep asserting the same page names as before.

Right now at least two test classes, the offline-editing one and StartTests, define an identical private static CurrentPage(). Each returns WizardForm.m_pages.Cast<Control>().Single(p => p.Visible).Name. At least two more test files use that same expression inline, inside Assert.Equal calls that check for "Welcome" or "SelectPort". That is four or more copies of one rule. The rule is that exactly one page in m_pages is visible and its Name identifies the current page.

The helper exists because every wizard test needs to confirm which page the wizard moved to after a click. It is shared knowledge about the wizard, not something specific to one class. The tests already use a static Program helper for the shared UI plumbing. Program.Wizard gives the window, Program.Pump runs the message loop until a condition holds, and Program.Answer drives dialogs. A current-page query belongs with those. I will add a public static CurrentPage() to Program with a short summary comment, placed just before Pump.

There are other options. I could put the helper on a common base class for the test classes, but the classes don't share one, and adding inheritance only for this is heavier than the existing pattern. I could also add a method to the wizard itself, but that would change production code to serve tests, which I want to avoid. Program is already the place every test reaches for, so it is the least surprising home.

The body stays exactly as it is, including the use of Single. If no page is visible, or more than one is, Single throws. In a test that is the right outcome, because it means the wizard is in an inconsistent state and the test should fail loudly. Using First or FirstOrDefault would hide that problem. In Program I will reference WizardForm by its fully qualified name, BelmeLia.GalmeLio.EZZONECONFIGURATOR.WizardLibrary.WizardForm, rather than relying on a using directive. Program also needs System.Linq and System.Windows.Forms for Cast and Control, and I should check that its using list already has them. In the test files, once the private helpers are deleted, some using directives may become unused. That is harmless, but worth a look.

Next I delete the two private copies and point every call site at Program.CurrentPage(). In the offline class that covers the checks for SelectDeviceType, EditSettingsOffLine inside Root(), FinishOffLine, and Welcome after a successful save. The same applies to the Welcome, SelectDeviceType and SelectPort checks in StartTests and the two files with inline expressions. Nothing else in those tests changes: the same clicks, the same expected page names, and the same dialog answers. I should also search the project for any other remaining uses of the inline expression.

The tests need no new assertions, because this is a pure refactor. They should pass with exactly the same expectations. The navigation sequences exercise the shared helper on every page the wizard reaches, including the cases where a failed action keeps the wizard on its page. Examples are the corrupt file, the unknown model number, and the read-only save target. Those cases confirm the helper reports the page that remains visible, and not just the page the wizard was heading to.